The respawn module and the code around it use short letter codes for type names: the base event type, the checkpoint, the checkpoint list, the player's motion and the game settings. Nobody can tell what these classes are without opening each one. Give them descriptive names that say what they hold, so the respawn logic reads clearly. Gameplay must not change.

BS respawns the ship at the last passed checkpoint. It derives from MC, keeps a PR checkpoint, reads an NR motion from the ship through awq(), and in QE looks up an RR list and checks SW.A().all. The logic itself is sound. What hurts is that none of these names tell a reader what the class is. I am renaming the types only: MC to EventDispatcher, PR to Checkpoint, RR to CheckpointList, NR to PlayerMotion, SW to GameSettings. The method names stay as they are for now. Renaming them as well would spread the change much wider, and renaming the types already buys most of the clarity.

Each type is used far outside BS, so every reference has to move at the same time. That includes UR, WR's constructor and its checkpointList property, the file loaders that derive from MC, LevelRecords, BV, and the GameTests helpers. Behaviour must not change: the respawn still moves the motion to the checkpoint's A/B position and halves the value from awg(), and the log message for a cleared all flag stays as it is. The existing tests, including the rolling world with checkpoints at 100 and 300, should compile against the new names and pass unchanged.